The prefab list window's layer-testing feature is confusingly named. It places and removes a flat, square layer of blocks, but its toggle, its on/off state and its helper routine are all named as if they dealt with a sphere or circle. That makes the code harder to follow and easy to misread. The same class also holds a few leftover locals that are never used and a needless cast with a no-op fallback. I want the names to say what the feature actually does and the dead bits gone, with no change to how the window behaves in game.

In this controller the toggle from the test-layer child control is stored in testSphereToggleButton, and its state is held in isTestSphereEnabled. When the toggle changes, the handler flips that flag. If the flag is now on, it sets layerTestY one below 4 minus the loaded prefab's yOffset, or 3 with no prefab loaded. It then calls TestCircleLayer. That routine walks a 101 by 101 square around the origin at the current height. On add it fills only air cells with the replace block and sets terrain density. On remove it clears only cells holding that same block type and sets air density. The up and down buttons remove the layer, shift layerTestY, and add it again, and Update copies the flag back onto the toggle each frame. Nothing here is a sphere or a circle, so the names mislead anyone reading the code.

I want the names to describe a flat test layer. The field becomes testLayerToggleButton, the flag isTestLayerEnabled, and the handler TestLayerToggle_OnValueChanged. TestCircleLayer becomes SetTestLayer, since its bool argument chooses between placing and clearing the layer. I prefer a plain rename over something bigger, such as splitting the routine into separate add and remove methods. Those two branches share the loop and the block lookup, and a split would change structure without making anything clearer.

While I'm in the file I'll tidy three small things. The console call in the confirm path stores its output in a local list that is never read, and the comment already says the output is not used, so the call can stand alone. The two SetBlock calls each assign to a BlockValue local that is never read, and those locals can go too. The toggle lookup casts the result of GetChildByType<XUiC_ToggleButton>() to XUiC_ToggleButton and then does "?? null". The fallback does nothing, and the generic call probably already returns the right type. I'll confirm that before dropping the cast. The lookup id in the A.US.ZZ call stays exactly as it is.

I'm deliberately not changing behavior. The handler keeps flipping the flag rather than reading _newValue, the starting height formula stays as it is, and so do the air-only fill and the same-type clear. Those are separate questions from naming, and mixing them in would make a rename harder to review.

The renamed members are all private, and the handler is wired with += in code, not bound by name. So I expect every reference to be inside this file: Init, the handler, the two layer buttons and Update. I'll still search the project for the old names, in case anything reaches them by reflection or by string. I'll also update the nearby comments so none of them still call the layer a sphere or circle.

A test, or a quick manual check in game, should confirm nothing moved. Turning the toggle on with a loaded prefab of yOffset 1 should place the layer at y 2, and with no prefab at y 3. Up and down should shift it by one, and nothing should happen while it is off. Turning it off should clear only the replace-block cells and leave other blocks alone. The toggle should keep showing the flag's state each frame, and the confirm path should still run its console command.